This file still imports the CrossCutting logging contract namespace, although the device-screen code around it is being moved onto its own service contracts. The stale import should go, so the file only depends on what it actually uses and keeps building as the logging namespaces change.

At the top of the file there is a using for Braroren.Security.TwinLoad.CrossCutting.Logging.Contract, next to imports of the business service contracts, localization, the common view models and DeviceViewFinder.Services.Contract. The device-side operations are getting their own interfaces in that Services.Contract namespace, covering loading, firmware update, typical configuration, reports and camera communication. The logging import is probably a leftover. A shell view model elsewhere is also dropping a logging using, so this looks like the same cleanup.

Before I delete it, I need to check that nothing in the body still resolves a type from that namespace, such as a logger interface or field. If something does, the build breaks. The fix is simply to drop the line. A build of the module is the real check. Behaviour should not change, so there is nothing new for a test to pin beyond the existing tests still passing.